In the media API authentication handler, the local that holds the result of the legacy credential check is named `credentials1`. The name is unclear and hides what the value is. It should be renamed to say that it holds legacy credentials, so the handler reads clearly. Authentication behaviour must not change.

The handler calls `_credentialService.VerifyMediaLegacyCredentials(username, password)` and stores the result in `credentials1`. When that value is non-null, it builds a NameIdentifier claim from its `Id` and a Name claim from its `Username`, then a `ClaimsIdentity` and `ClaimsPrincipal` for the scheme. The "1" suffix tells the reader nothing, and it hints at a second `credentials` variable that would need checking against. Naming it `legacyCredentials` matches the method it comes from. The same cleanup runs in other places: `passhasher` becomes `passwordHash`, and `profiles` becomes `themes`.

This is a rename only. The null check, the claim types and the order of the claims all stay the same. The variable is local, so nothing outside this block refers to it. I just need every use inside the block to pick up the new name. Existing authentication tests should keep passing without edits. Still, a test is worth having if one is missing: it should check that valid legacy credentials produce a principal whose NameIdentifier and Name match the credential's `Id` and `Username`.